When I set the sheet (chapa) and finish (acab) in the unicoelet form, the choice is kept only for unicoelet. The next eletrocalha I open still comes up with the old values, so I have to pick them again and the two items can end up out of step. Unicoelet should save its sheet and finish where eletrocalha reads its defaults, so eletrocalha opens already showing them.

Today the test for unicoelet checks two things. First, that the form answers DP750 with the chosen sheet and finish in resp2.dpc and "OK" in resp.dpc. Second, that reopening unicoelet shows the same values. That second check only proves unicoelet remembers its own choice. What I want is for unicoelet to write its chapa and acab into the eletrocalha row of Padrao, so eletrocalha uses them as its defaults. The storage code for unicoelet probably has to change too: it should target that row instead of whatever it uses now. I still need to look at how eletrocalha loads its defaults, to be sure both forms read and write the same fields.

In the test, after the unicoelet run, I open eletrocalha with DP700 and assert that its combos show "#14" and the finish. For the finish I set SelectedIndex to 4 and read back the combo's text, instead of choosing the literal "AL - Alumínio". That way the test does not depend on the exact wording or accents in the finish list, and the same captured string is checked in resp2.dpc and in the eletrocalha combo. Index 4 has to exist in the list and should differ from the GF default, so the assertion actually proves the value was carried over and is not just the default. I am renaming the test and adding a comment so the cross-form intent is clear.